MembershipService2 still inherits from the older MembershipService base type, even though it now keeps its own loading and caching logic. The coupling drags in leftover members and helper types that nothing should depend on. The service should stand alone as a disposable class, without the base type and without that dead surface, so the older service can be retired.

Every partial declaration of MembershipService2 names MembershipService as its base, so all of them have to drop it together, because any part that still names it keeps the base for the whole class. In this part, IsReadyAsync caches one InitialiseAsync task per membership identifier in loadTasks, and SetDataAsync forwards to InitialiseAsync. Both look like implementations of the base contract. Once the base is gone, they probably have no remaining purpose, so I'll remove them rather than keep them as orphans. Callers that used them through the base type or on this class still need a look. Unused helpers such as SyncGate and MarkdownRenderer can go as well, and GetCoverTypeAsync moves from Organisation to OrganisationDetails.

ClearAsync stays, along with its cancel-before-clear ordering, so the loadTasks handling in it should still hold. Dropping IsReadyAsync also drops its quirk of keeping a failed task cached. A test should check that the type builds without the base, that Dispose still works, and that ClearAsync still cancels any loads in flight.